The data-access code carries small redundancies: a path-building helper stores its result in a throwaway local before returning it, and a question lookup casts to `Question` where that may not be needed. Tidy these so the code reads cleanly, without changing behaviour or the file paths produced.

`getQuesClassXmlFile` builds `CommonData.dataPath + "\\zxrditdata\\" + classFileCode + ".rar"` into `qReferFile` and returns it at once. Returning the expression directly gives the same string, and the unused `force` parameter can stay as it is. In the loop that fills `qlist`, the conditional picks `GetChoiceByQnoClassXml` or `GetOprationInfoNoFile(...) ?? new Question()`. The explicit `(Question)` cast on the second branch is probably redundant. Before I drop it I need to confirm that `GetOprationInfoNoFile` returns a type that still makes the `??` and the `?:` resolve to `Question` without help. If it returns a sibling subclass, the conditional might not compile without the cast. Because `??` binds tighter than `?:`, removing the cast does not change how the expression groups.

The same kind of tidying fits the other data and business files: needless parentheses, a redundant `ToString()`, a duplicated null check, an unused local. I am not changing any behaviour, so I need no new test. A build plus a check that the returned path and the question titles and descriptions come out the same is enough.